On the screen that lists private leagues the user can renew, a failure while fetching the previous season's owned leagues leaves the view model stuck busy, so the loading indicator never clears. Also, changes in network connectivity don't update the page's connection state as seen by bindings. Both should behave reliably.

Right now the load method awaits GuillotineWebAPIService.GetPrivateLeaguesUserOwnedTeamInPreviousSeason and then, only if App.nflWeek is 0 or 1, clears RenewableLeagues and adds the returned leagues. Only after that does it set IsBusy back to false. If the web call throws, or _vm comes back null so that _vm.Leagues faults, the reset is skipped and the page stays busy for good. It probably also blocks later refreshes, since the method returns early when busy. I'll put the fetch and the collection update in a try, and reset IsBusy in a finally. I'm not adding a catch here. Where the exception should surface still needs a look, but the busy flag must come back on every path. A test should force the service call to throw and check that IsBusy ends up false.

The connectivity handler currently writes the networkConnectionFound field directly. That skips whatever change notification the NetworkConnectionFound property probably raises, so the UI never sees the change. I'll assign through the property instead.